The helper that writes the Windows 8 app icon and splash screen images has a misleading name, and so do its parameters. It is called as if it only handled the rectangle image and splash screen sizes, yet it also receives the square source image and the logo size lists. Anyone reading the six calls or the loop has to work out that "p" is the asset's base file name and that the rectangle-named argument is just whichever source image applies. Please rename the method and its parameters to say what they are. The generated output must stay exactly the same.

The method currently named PsychicallySaveImages loops over a list of W8Image entries and writes one PNG per entry into the assets folder. The file name is the assets path, then the asset base name, a dot, the item's Type, and ".png". When an item's Height is 0, it calls ResizeMin on the text argument with the item's Width. Otherwise it loads the source image from disk and saves a thumbnail of the item's Width and Height. The trouble is the naming. The parameters are cestaRectangle, p and splashScreenSizes, but the method is called six times, with this.cestaRectangle or this.cestaSquare and with SplashScreenSizes, WideLogoSizes, BadgeLogoSizes, LogoSizes, StoreLogoSizes or SmallLogoSizes. Inside the method, "cestaRectangle" shadows the field of the same name even when the square path is passed in, which invites mistakes.

I'll rename the method to SaveAssetImages and its parameters to cesta, assetName and sizes, updating every use inside the body and the six call sites. I keep the existing "cesta" term, which the fields already use, so the parameter matches both this.cestaRectangle and this.cestaSquare without favouring either. I considered splitting the method into separate rectangle and square helpers, but the logic is the same for both; only the inputs differ. One well-named method is simpler. Since this is a rename with no change in behaviour, I'm leaving other oddities in the body alone, such as the duplicated pathActual line in both branches.

The method is private, so the calls visible here are probably its only callers, but I'll still search the project for any other reference to the old name. A check should confirm that every asset file, such as SplashScreen.scale-80.png or SmallLogo.target-16.png, is still written with the same names and pixel sizes as before.